The tags client code is hard to read and maintain because the gRPC stub it talks to, along with a few related members, have meaningless names such as `xyGiiVGZNr`. Every method in the class (tag creation and deletion, info lookups, group queries, simulation control, property reads, notifications, set-tags) goes through that stub, so the name obscures what each call actually hits. I want these members to have descriptive names across the whole class, so the code can be reviewed and changed safely. Behaviour, deadlines, error handling and the wire protocol must stay exactly as they are.

Right now every remote operation in this file calls through a field named `xyGiiVGZNr`. That covers StartStopTagSimulation, RemoveTagCommunication, LoadAllTagsDataWatcher, the Create* and DeleteTag calls, the Get*Info lookups, GetListOfTags, the group queries, CopyDataTypes and CreateTagsGroup. Each call is guarded by `IsDisconnected()` and wrapped in a try/catch. Some calls pass a deadline of `DateTime.UtcNow.AddMilliseconds(60000)` and some, such as CreateDynamicTag and the Get*Info calls, pass none. The code works, but a reader cannot tell from the name that this is the tags server client, and the same name runs through the sibling files of the class.

The cause is purely naming. The class is spread over several files in `Kernel.Clients`, probably as a partial class sharing one field declaration. Other members in those files have names that are just as unclear: a helper used as a null check on the stub, a static counter incremented with `Interlocked.Increment` in `GetNextTaskId`, and a fallback value returned when property reads are skipped. I am renaming the stub to `m_TagsServer`, the null check to a property `IsTagsServerNull`, the counter to `m_PacketId`, and the fallback to `emptyChangedItems`. Those names describe what each member is for, and the two fields follow the `m_` prefix convention.

I considered leaving the field alone and adding a well-named property that forwards to it. That would leave two names for one thing and would not clean up the declaration. A straight rename is simpler and carries no runtime cost. In this file the only edits are the identifier at each call site. Request construction, the `.HasCreated`, `.HasDeleted`, `.Created`, `.Error`, `.Info.ToList()` and `.Tags.ToList()` accessors, the 60-second deadlines, the `do { } while (false)` blocks and the catch handling all stay as they are. The sibling files get the same rename on their calls, such as InitializeGetPropertiesFromTags, ReadGetPropertiesFromTags, FinalizeGetPropertiesFromTags, DeleteTagsGroup, the notification calls and SetTags, plus the member renames above.

The rename has to land in every part of the class at once, including the declaration. A missed reference fails the build rather than changing behaviour, and that is a useful safety net. The riskier case is anything that refers to these members by string: reflection, serialization, or diagnostics that print member names. I still need to search the project for the old identifiers as text, not just rely on the compiler. I also need to confirm that nothing outside the class touches the stub, and that replacing the null-check method call with a property reads the same at its call sites, including the `continue` in the non-threaded SetTags loop.

None of the edge cases in the calls themselves change. A disconnected client still returns false, null or the default. The calls with no deadline still have none. Exceptions in the worker-thread SetTags path are still only logged, while the direct path still propagates them. FinalizeGetPropertiesFromTags still runs whenever an id was granted. None of that should be touched while renaming.

For tests, the main check is that the solution builds and that a project-wide search finds none of the old names left. Beyond that, existing tests for the client should pass unchanged. If there is a fake or mocked tags server, a small test should confirm a few calls still reach it: one with a deadline such as CreateTag, one without such as CreateDynamicTag, and SetTags. A disconnected client should still short-circuit to the same default results as before.